The work-task business layer has no tests for replacing codes in bulk from an uploaded Excel sheet, or for cancelling a code's state and the related task-code queries. These paths change packaging links, code status and the transaction log, so a regression could silently corrupt traceability data. I want tests against the same database fixture the existing import/export tests use. They should pin down the rejection messages for bad old or new codes, the effect of a successful replacement, and the counts the cancel and lookup methods return, so that later edits to these methods cannot change their behaviour unnoticed.

The test class already covers import and export flows against a real database. It uses helpers such as `SeedExport`, `SeedCodes`, `Sql` and `Rows`, and the `UploadedFile` wrapper for file input. `TRC_WorkTaskForSqlBll` has several more public methods that nothing exercises: `BatchReplaceJCode`, `GetTaskCancleJcode`, `GetJcodeCountByProduct`, `GetMaxLevel`, `GetWorkTaskForJcode`, `GetTaskJcode`, `GetDataTableTaskJcode` and `GetDataTableTaskTrackJcode`. I plan two facts, one for bulk replacement and one for cancel and query behaviour, so a failure points at the right area.

For replacement, I build the workbook in memory with NPOI instead of checking in a fixture file. It has a header row ("行", "原码", "新码") and one data row, produced by a small lambda that takes the old and new code. That way each scenario is one call and the sheet layout is visible in the test. I seed `NEW-1` with status 1 (available) and `USED-1` with status 2, then check three outcomes. Replacing `BOX1` with `USED-1` must return a single message containing "不存在或已扫描". An unknown old code `NONE` must return one containing "不存在系统中". The valid pair `BOX1`→`NEW-1` must return null. I match on message fragments rather than full strings, so wording around the codes can change without breaking the test. After the successful call, the ten export rows that hung under the old box should have `ParentJCode = 'NEW-1'`, and `NEW-1` should now have status 2. That assumes `SeedExport` gives `BOX1` ten children, which I should confirm in the helper. I read the status through `Convert.ToInt64` because the provider may hand back a different integer type.

For cancellation, I seed the export data plus raw codes for task `W1`. I set export status to 1 and clear `FlagDelete` on both tables so every row counts as live. I also insert three import codes under `R1`, two with status 0 and one with status 1. The "0" mode of `GetTaskCancleJcode` looks like a pure query. It should list 23 codes and write nothing to the trans log, and asserting the empty log after it guards that. The "1" mode with `BOX1` should return exactly that row. A following query should then list 22 codes, and a log row of type "取消状态" with `Count` 1 should exist.

The lookups then get checked against the same seed. `GetJcodeCountByProduct("R1", "1", "0")` should count only the two status-0 import rows, which tests that the status filter applies. `GetMaxLevel("W1")` should return 2. `GetWorkTaskForJcode` should resolve both a raw code (`RAW-1`) and a child code (`BOX2-3`) to `W1`, and return null for an unknown code. That last case matters because callers probably branch on null.

`GetTaskJcode("W1", "2")` should return the level-2 boxes `BOX1` and `BOX2`. I sort before comparing since the method promises no order. `GetDataTableTaskJcode` should give 23 rows and `GetDataTableTaskTrackJcode` 2. These counts follow from what the seed helpers insert, so I need to confirm them against `SeedExport` and `SeedCodes` as I write the test rather than assume them.

No production code needs to change. The new tests use `System.Linq` and `MemoryStream`, and the file already uses those for `Cast`/`Single` and file handling. The NPOI assemblies must be referenced by the test project, which I should check. Each fact reseeds its own data, so the two do not depend on execution order.